The barcode folder paths in the dispatcher's folder setup are held in variables named Barcode_tp and Barcode_tf. Nearby, the CSV paths follow a clear P_/F_ prefix and _tmpPath suffix convention, and these two names do not. This makes the pass/fail barcode directory logic harder to read and easy to mix up when maintaining it. I'd like the two variables renamed to match the surrounding naming convention. There should be no change in behaviour: the same folders should be created under the same settings and conditions.

In this part of the code, P_CSV_tmpPath and F_CSV_tmpPath sit right next to two barcode path variables named Barcode_tp and Barcode_tf. When args has at least four entries and args[1] is "PASS", Barcode_tp becomes Pass_tmpPath plus a backslash plus args[3]. Otherwise it falls back to Pass_tmpPath. Barcode_tf follows the same pattern with "FAIL" and Fail_tmpPath. Later, when CreatePassFailFolder is "T", CreateLogCSVFolderInPassFailFolder is "F", and CreateBarcodeFolderInPassFailFolder is "T", each path is created if it does not exist. Creation is guarded by the same args checks, so the fallback values are never used there. The short suffixes tp and tf don't say which is pass and which is fail as clearly as the P_/F_ prefix used one line above.

I'm renaming them to P_Barcode_tmpPath and F_Barcode_tmpPath so they match the CSV variables. I'm not restructuring the branching, for example by collapsing it into one path or dropping the fallback. That would be a behaviour-level change, and this task is strictly naming. The existing comment about the fallbacks still holds and stays in place.

Every use has to change together. That means the assignments in both if/else branches, plus the Directory.Exists and Directory.CreateDirectory calls in the guarded block. The rest of the method may also reference Barcode_tp or Barcode_tf further down, for example when building destination paths, so I still need to search for any remaining uses. The compiler will flag any I miss. A test only needs to confirm that the same directory is created for PASS and for FAIL with a barcode argument, and that none is created when args has fewer than four entries.